Every console command class repeats the same command plumbing. That plumbing is the stored delegate, the CanExecuteChanged event that does nothing, a CanExecute that always returns true, and Execute. The copies can drift apart. ExecuteConsoleCommand should keep its constructor and its behaviour and lose the duplicated code.

Right now ExecuteConsoleCommand implements ICommand on its own. It keeps an Action<object>, exposes an empty CanExecuteChanged, always returns true from CanExecute, and passes the parameter straight to the action in Execute. The async variant, ExecuteConsoleCommandAsync, copies the same pattern. Any fix to how these commands behave has to be made in every copy.

A templated console command base already holds that logic for a typed parameter. The untyped command is simply that base with object as the type argument. I can make ExecuteConsoleCommand derive from ExecuteTemplatedConsoleCommand<object> and have its constructor forward the action. The using for System.Windows.Input is then no longer needed. The async command gets the same treatment with a lambda that ignores the parameter.

I still need to check how the base handles a null parameter and any type check. With object as the type argument, a cast should never fail. Tests should pin down two things: CanExecute stays true, and Execute passes the exact parameter through, including null.